The safe-area-context binding gives C# callers no way to reach the SafeAreaViewEdgeModes constants, such as "additive", "off" or "maximum". It also gives them no way to build an EdgeInsets from four float values. Today, the only way to get these objects is to wrap a raw Java handle. A consumer who wants to build a SafeAreaViewEdges or SafeAreaViewLocalData from managed code should be able to use the enum members and the four-float constructor directly. The binding tests should use that public surface rather than fabricated peers.

Right now the SafeAreaDataAndProps test gets its edge-mode values and its insets through a Peer<T> helper. That helper wraps a freshly made Java object as the managed type. It works because the bound SafeAreaViewEdgeModes class has no static members for its values, and EdgeInsets only has the handle-taking internal constructor. So the test never exercises a path a real caller would take. Once the binding exposes Additive, Maximum and Off as static properties reading the Java static fields, and a public EdgeInsets(float top, float right, float bottom, float left) constructor, the test should go through those instead.

For the enum, the fake JavaHost has to hold something in the static fields before the getters read them. So I seed "OFF" and "ADDITIVE" on the modes class with new objects, the same way the test already seeds PADDING on SafeAreaViewMode, and then read SafeAreaViewEdgeModes.Off and .Additive. The later checks compare object identity through the SafeAreaViewEdges constructor arguments and the getRight answer. For that to hold, repeated getter reads probably need to resolve to the same managed peer, which depends on GetObject returning the cached instance for the same handle.

For EdgeInsets, I construct it with 24f, 0f, 34f, 0f and assert that the last "<init>.(FFFF)V" call received exactly those arguments in that order. This pins down the positions of top and bottom, but not of right and left, which are both 0f. The rest of the test, which builds SafeAreaViewLocalData from insets, mode and edges, stays as is and now consumes real bound values. Peer<T> may become unused here, which is worth checking afterwards.